The API3 wrapper classes cast every value they pass through from the wrapped instance, even when it already has the declared type: (string), (string[]), (bool), (int), and double enum casts. These casts do nothing and make the thin wrappers harder to read and review. Remove them across the DalleVex.API3 wrappers. Public signatures and behaviour must not change.

This wrapper exposes string, string[] and bool members: ValuesWithReferenceValue, GetText, TextWithoutUnit, TextWithReferenceValue, Unit (get and set), UnitList, IsLogUnit, Text, Values, Active and IsEnabled. Each one forwards to Instance and casts the result to the type the wrapper already declares. The Unit setter also casts `value`, which is already a string. If Instance's members carry the same static types, every one of these casts is an identity conversion. Dropping them changes nothing at runtime. It only removes noise that suggests a conversion is happening when none is. The sibling wrappers have the same pattern (Count, IsDocked, Enabled, Name, StatusBytes, GetAllMeasurementNames), so I clean them up in the same pass. That keeps the wrappers consistent.

The one thing to check is the declared type of each Instance member. If any of them returned object, or if Instance were typed dynamic, a cast would be doing real work. Taking it out would then either break the build or turn compile-time binding into late binding. The compiler catches the first case. The second needs a look at how Instance is declared. Real conversions stay. The cast from an API3 enum to a DalleVex.API enum stays, and only the redundant inner cast goes. The cast to IDerivedDataTraceCollection stays too. The build itself is the main check. Existing wrapper tests should still pass, with results identical to before.